Leaving the prize collection screen always sends a "Skin Selection" analytics event, even when no skin was unwrapped on this visit. The event then reports whatever barrel material the preview cannon holds, so the skin analytics get polluted with selections that never happened. The event should only fire when a skin is actually unwrapped and applied.

In `CollectPrizeController`, the exit path restores the controls, the camera and the player cannon. It then applies the preview cannon's materials to the player's `CannonMaterialController`, but only when `previewCannon.gameObject.activeInHierarchy` is true, which is how the code tells that a skin was unwrapped this visit. The `Analytics.CustomEvent("Skin Selection", ...)` call sits after that block and runs every time. It reads `previewCannon.CannonBarrelMaterial.name` whether or not anything was chosen, so the data records stale or default materials.

The fix is to move the event into the same guarded block as the material application, so applying and reporting always agree. I'll keep it inside the `activeInHierarchy` check but outside the `cannonMaterialController != null` check. That way a missing material controller still records the unwrap, which is what the analytics are about. I'll update the comment so it says both applying and reporting are conditional. A test should confirm that no event is sent when the preview cannon is inactive, and exactly one event with the barrel material name is sent when it is active. `OnSceneChangeContinue` and the input reactivation stay unconditional.